The private method that downloads the OCR result file has a garbled, oddly capitalised name, `SendOCRLoadDownFileReQuest`. It should get a clear name that says it fetches the file from the OCR getFile endpoint, so the download-then-remove flow is easier to read and maintain.

Right now the OCR flow calls `SendOCRLoadDownFileReQuest(outputfile, parameters)` and only then sends the "removeFile" request, because the server copy is deleted afterwards. The method builds a URL ending in "/ocr/getFile" and, per its summary, streams the result to disk in 8 KB chunks. The name is unclear: "LoadDown" is an odd way to say download, and "ReQuest" has a stray capital. I'm renaming it to `SendOCRGetFileRequest` so it matches the endpoint and follows the style of the other request senders.

Its behaviour stays as it is: the signature, the default null `parameters`, the bool return and the call order before removeFile all stay the same. The method is private, so the only references to update should be in this class. I'll search the project for the old name to confirm that nothing else calls it. No new test is needed beyond checking that it still builds and the OCR download still works.